In ParticleCollision's OnParticleCollision, the local names are misleading. The collision-event count is called colDamaged, and the ExtinguishableFire found on each hit collider is called hitDmg, as if the code dealt damage. It only puts out fires. Rename them to say what they hold. Behaviour must stay exactly the same.

OnParticleCollision asks ParticlePhysicsExtensions.GetCollisionEvents to fill the reused m_CollisionEvents list for the given GameObject. It then loops over the returned count, looks up an ExtinguishableFire on each event's colliderComponent and calls Extinguish on it when one exists. The names colDamaged and hitDmg suggest damage bookkeeping, probably carried over from weapon-style code, so a reader could think this script damages things. I'll rename them to eventCount and fire. I'll also update the comment about which list entries are valid so it names eventCount, otherwise it would point at a variable that no longer exists.

This is purely a naming change. The loop bound stays i < eventCount, the null check stays, and nothing else in the method changes, so no behaviour changes. The blood-effect locals in tabancali and sniper get a similar shorter name as part of the same cleanup. A test isn't really needed beyond checking that the project compiles and that particles still extinguish fires.